The client sync tests never touch a real network. They answer every request from a fake in-process HTTP handler that reads files straight out of the published CDN folder, so they never exercise the real CDN server or a real HTTP connection. The tests should sync against the actual CDN server running on a local port, so they cover the path clients really use.

Today ClientSyncTests builds its ClientSync with an HttpClient wrapped around a private FolderHandler. That handler maps the request path onto the _cdn folder and returns 200 with the file bytes, or 404 if the file is missing. The manifest URI points at a made-up host that is never resolved. The tests therefore check the sync logic against my guess at how the CDN behaves, not against Cdn.Serve itself. Headers, status codes or path handling in the real server could drift and these tests would still pass.

I'm dropping FolderHandler and the System.Net import that only it used. Each test instance takes a free port from Sandbox.FreePort, and the constructor starts Cdn.Serve over _cdn on that port, discarding the returned task. Sync() then uses a plain HttpClient and a loopback manifest URI on that port. Serving the folder before anything is published is fine because Publish writes into _cdn later and the server probably reads files per request. That is worth confirming, along with whether Serve is listening by the time it returns. If it isn't, the first request could race the listener. Nothing stops the server when the test ends, so I should check whether Serve's lifetime needs tying to disposal. The existing sync assertions stay as they are and now pin behaviour end-to-end over real HTTP.